Two problems show up around fault logs. Pulling to refresh the faults of a session that is no longer stored, because its module was forgotten, can leave the refresh spinner running with no way to stop it. Also, when the engine service reports setup complete again before the previous log download pass has finished, the fault and band logs are not each read exactly once per request. Both requests should be served in full, with no log read twice and none skipped. Both behaviours should be covered by the existing fault log tests.

The fault log tests currently check how stored faults are listed, how run history is shown and how the log is cleared. They never refresh a view model whose session has gone, and they never send a second setup-complete message while downloads are still running. I expect that a refresh of a missing session probably fails or returns early before `IsRefreshing` is cleared. I also suspect that overlapping download passes share state, so one request's reads are lost or repeated. Neither belief is pinned down today. The fix to the view models and to the module service's download loop still needs a proper look.

For the refresh case I build a `FaultsViewModel` for a session id that does not exist, run `RefreshCommand`, and wait until `IsRefreshing` is false. If the refresh stays stuck, the wait times out and the test fails. For the overlap case I count `MODULE_DOWNLOAD_IN_PROGRESS` messages with an interlocked increment, because they may arrive on other threads. Then I send `ENGINE_SERVICE_SETUP_COMPLETE` with `USERVARSCOMPLETE` twice, back to back. Each request should read the fault and band logs of engines 2 and 3, so the total is 8.

One shortcut would be to drop a request that arrives while a pass is running. That would give 4, and the test should reject it, because the second request may carry newer state. The test waits until the count reaches 8 and then waits a little longer, so that extra downloads can still show up before I assert that the count is exactly 8. I unsubscribe before asserting so the counter cannot leak into other tests. The test needs the engine model and enum namespaces imported to reach `EngineConstants` and `EngineServiceStates`.